The spawning loop in ExplosionObject is hard to follow because its locals have generic names: `rhs` for the spawn offset, `gameObject` for each spawned piece, and `num` for its size. `gameObject` also shadows the component's own property of the same name, so readers can mistake which object is scaled, destroyed or pushed. The locals should have descriptive names. Behaviour must not change: the same spawn positions, sizes, lifetimes and forces.

The loop picks a random offset, then instantiates `Objcet` at `transform.position` plus that offset with the current rotation. It draws an integer size from 1 up to but not including `Scale` and schedules the copy's destruction after `LifeTimeObject`. It sets a uniform `localScale` only when `Scale` is above zero. If the copy has a `Rigidbody`, it adds a random force bounded per axis by `Force`. The names hide this. `rhs` says nothing about position, `num` says nothing about size, and the local `gameObject` shadows the MonoBehaviour property, so every later use looks as if it touches the explosion itself rather than the spawned piece.

I am only renaming them to `offset`, `piece` and `size`, the same treatment the other scripts in this batch get. I am not touching the logic the existing comments describe: the exclusive integer upper bound that gives -1.0 to 0.9 on x and z but up to 1.9 on y, the size range, and the `Scale > 0` guard. Those comments stay accurate because the expressions are identical. The odd field name `Objcet` is serialized and probably assigned in scenes or prefabs, so renaming it could drop the reference. I leave it alone.

After renaming, I need to check that no use of the old `gameObject` local remains in the loop. A leftover use would silently compile against the component's own object instead of failing, so I have to check the destroy, scale and force calls carefully. Because the change is a pure rename, the existing behaviour is what a test or quick play-mode check should confirm. Pieces should still spawn within those offset ranges, scale between 1 and `Scale - 1`, disappear after `LifeTimeObject`, and receive forces, with the explosion object itself left untouched.